In CloudKeyStore, the byte array passed as extra entropy to the Windows data protection calls is named `Scope`. That reads as if it were the DataProtectionScope argument that sits beside it in the same calls. I want it renamed so it says what it is, with no change in behaviour, so that nobody confuses the two values or swaps them.

Today `Scope` holds the UTF-8 bytes of "SolneTix.SyncKey.v1". It goes in as the optionalEntropy argument to both ProtectedData.Unprotect on load and ProtectedData.Protect on save. The next argument in each call is DataProtectionScope.CurrentUser, so a reader sees "Scope" twice with two different meanings. The comments on the field already call it entropy, and so does the comment in the catch path ("another entropy"). The field name is the one place that disagrees. Renaming it to `Entropy` lines the code up with those comments and with the parameter it fills.

This is only a rename. The string value, the CurrentUser scope and the exception filter all stay exactly as they are, so files written before the rename still unprotect. Changing the bytes would make every stored key unreadable and send it into the catch as no key. The field is private, so the only references are the two call sites in this class. No test needs to change, as the field is private.